In radio button groups and tables, a button that another click has released still counts as selected. So after clicking one button, then another, then the second again, CurrentSelection is not null as it should be. This happens in mutually exclusive and checkbox modes. Released buttons should no longer count as selected.

When one button becomes depressed, the group releases the others, but those released buttons stay in currentSelectionList. In the state-change handler, a button that goes up is only removed if it equals CurrentSelection, so earlier entries in the list are never dropped. In mutually exclusive mode, clicking button A, then B, then B again leaves A in the list even though it is visually released, so CurrentSelection does not end up null. The table has the same flaw in its loop that calls rb.release(false).

My fix is to take each button out of currentSelectionList right where the group or table releases it. I also want the handler to check currentSelectionList.Contains(sender) and not just CurrentSelection. That covers checkbox mode, where several buttons can be depressed at once and the one going up may not be the current selection. I'm doing it this way, and not rebuilding the list from button states after each click, because it keeps the update local to where state changes. The test should cover exclusive and checkbox groups plus an exclusive table, and assert that CurrentSelection is null once everything is toggled off.